When the report-type selection option is turned off, printing an invoice still inserts a copy per copy type and forces the standard invoice report. Invoices printed without the type dialog should print once, using the report name already chosen for them.

Right now, whenever PrintFlag is "Invoice", the code loops over itemType and inserts the invoice once per copy type. That only makes sense when the user has picked copy types in the type dialog, which is the case when Ischkrpttypeoption is "T". With the option off, we still multiply the rows. Then, in the report-name selection further down, an invoice falls to the final else, which probably assigns a fixed report. That ignores whatever My_Reportname already holds for this print.

I'll add the Ischkrpttypeoption check to the copy-type loop condition, so the per-copy insert only runs with the dialog. I'll also add an Invoice branch for the non-"T" case that sets rptobj.ReportName from My_Reportname. What happens to the data in the non-"T" path still needs a look, to make sure the invoice is actually inserted once there and not skipped.

Tests should check that the non-"T" path gives a single copy and the correct report name. They should also check that the "T" path still loops over itemType.